Several methods store a value in a throwaway local only to return it or copy it on the next line. This clutters the code and, where a local is never read, causes compiler warnings. The aim is tidier code with identical behaviour: the same stored language, the same jump totals.

In getStoredLanguage the code casts the ObscuredInt from getValue to int, then to SystemLanguage, puts the result in a local, and returns that local. In inscreaseTotalJumps it reads getTotalJumps into an ObscuredInt, casts it to int in a second local, adds jumps, and passes the sum to setValue with ValueType.JUMPS. The intermediate locals do nothing. The fix is to return the cast directly and assign getTotalJumps straight to an int. The explicit cast in getStoredLanguage stays. I am not adding helpers or changing signatures, because the goal is purely to declutter.

The one edge case is the jump path. Assigning getTotalJumps to an int without a cast probably relies on an implicit conversion from ObscuredInt to int. I need to confirm that conversion exists and gives the same value as the old explicit cast. The same kind of cleanup goes into the sibling classes, where unused or pass-through locals are also removed. A test should check that the stored language round-trips unchanged and that inscreaseTotalJumps adds exactly the given number of jumps to the stored total.